Searching earning history, the view screen and load-out history gives wrong or missing results when the search text contains characters such as "&", "#", "+" or spaces. The search value goes into the request query as typed, so these characters cut it short or alter it, and a blank search can behave inconsistently. Users expect to search on any text they type and get matches for exactly that text. A blank search should be sent as an empty value.

Three methods in EmployeeEarningHistoryServices build their request URLs by plain string concatenation: the history page lookup against GetHistoryDataByPageIndex, the view screen lookup against GetViewScreenData, and the load-out history lookup, whose DateTimeUrl fragment carries SearchValue alongside dates, pageIndex, countType, companyId and timeZoneOffset. In each, searchKey goes in raw. An "&" starts a new parameter, "#" makes the rest a fragment, and "+" or a space may be decoded as something else. For load-out history this is worse, because anything after a broken SearchValue, such as pageIndex and companyId, can be swallowed or misread. When searchKey is null, concatenation gives an empty string. I want to keep that behavior on purpose.

The fix is to encode only the user-supplied value at each of the three call sites with Uri.EscapeDataString, using searchKey ?? string.Empty. EscapeDataString throws on null, so the coalesce is needed to keep the empty value. I will not encode the whole URL, because that would also escape the "&" and "=" separators that are meant to stay. I will also not change serviceHelper.GetRequest, since it receives an already assembled URL and can no longer tell the value apart from the structure. The comment in GetHistory that describes the missing encoding needs to be rewritten to match the new behavior. The dates, pageIndex and other parameters are left as they are. The dates are probably safe as formatted, but that still needs a check.

Tests should confirm that a searchKey such as "a&b #c+d" arrives at the API as a single searchValue that decodes back to the original text. For load-out history, pageIndex and companyId should still be parsed correctly after such a value. A null searchKey should produce "searchValue=" with nothing after it.